The tween cancellation token does nothing today. Calling Invoke on it cancels no tweens, subscribers to its cancellation event are never told, and HasBeenInvoked never reflects the call. Invoking a token should stop every tween that was given it, record that it fired, and be resettable so it can be used again.

Right now TweenCancellationToken has empty add and remove accessors on CancellationEvent, so handlers are silently dropped. Invoke and Reset have empty bodies. HasBeenInvoked is an auto-property that ignores the existing hasBeenInvoked field. So a Tween that subscribes to the token in its constructor and expects to Kill itself on cancellation is never notified. I'll route the accessors to a backing cancellationEvent delegate field. HasBeenInvoked will read and write the hasBeenInvoked field. Invoke sets the flag and raises the event with EventArgs.Empty, using a null-conditional call so it is fine with no subscribers. Reset clears the flag only.

Tween's Kill unsubscribes from the token itself, so raising the event while handlers remove themselves is fine, since the invocation list is snapshotted. Reset leaves subscribers attached, so tweens that are still alive stay linked. A test should check three things: Invoke kills a subscribed tween, HasBeenInvoked becomes true and Reset clears it, and invoking with no subscribers doesn't throw.